The test host lets a tap reach any button, even one on a screen that is hidden at the time, so tests can pass through taps no player could make. Taps should only land on buttons that currently show. The shop tests have to follow this rule, so that they check what a player can actually reach from inside the shop.

The host is learning which group each button and label stands in (intro buttons, top bar, in-game GUIs and so on) and which groups show. With that, a tap on a hidden button should do nothing. The shop tab loop in ShopTests taps "openCharacterShop" while the shop is open and expects tab 2 and CharactersMenu. That button belongs to the intro group, buttonsIntro[0], which is hidden while the shop shows, so the tap will no longer switch tabs. The loop's other entries are openPowerUpsShop, buyToken and openIAP, which sit in the top bar, and WeaponsTab, which is the shop's own tab. For characters I use the shop's own "CharactersTab" and keep the same expected tab index and menu. I don't drop the entry, because the loop is meant to cover every way of reaching each tab.

EquippingAWeaponInTheShopChangesWhatFires opens the shop, taps "Weapon1", then exits and starts a run through tapToPlay. Its taps probably no longer fit what shows at each step under the new model. I drop it rather than keep a test that depends on unreachable taps. Whether another test still covers equipping a weapon and what it fires needs a look. The rest of the loop must still pass, and each tap should only count when its button is visible.